Several reward and product lists have no row template that shows a product's icon and amount: the arcade message box, storage, cooking popups and cost rows. Their rows come up blank or unlaid. Each of these lists should show each product with its amount, so players can read what they get or pay.

Today AmountRow builds an ItemWithAmountListItem row from a template, with a sprite for the product icon and an "Amount" text. It fits requirement rows that show goods held against goods asked. The one list that wants only the amount, the quest details' rewards list, sets showRequirementsOnly on the row by hand afterwards with a cast. Now the storage list, the cooking rewards and cost lists and another rewards list all need that same amount-alone row. Copying the cast and assignment at every call site repeats code and is easy to forget. So I give AmountRow an optional requirementsOnly argument, defaulting to false, and set the flag inside it. Existing calls like the requirements list keep their behaviour.

The quest details caller drops its manual flag and passes true instead. The arcade box uses a separate RewardRow, the mission reward built as a helper. A test on the arcade box should check that its rewards list reads "coins 20", with the icon named after the product and the amount text shown.